When text is selected in an input field and a character is typed over it, the per-character check sees a wrong preview of the result. The new character lands in the wrong place, and it may fail outright. The preview should match what the field actually shows, so that validation judges the real text.

ReplaceSelectedText builds the text a keystroke will produce over a selection. It works out selectionStart and selectionLength from InputField's anchor and focus positions and removes that span. It then inserts addedChar at charIndex. But charIndex probably refers to positions in the text before the removal, not the shortened string. So for "abcd" with anchor 3 and focus 1, "bc" goes and leaves "ad". The character should then go at index 1, where the selection began. Using charIndex can put it after the wrong character. An index past the shortened length would likely make Insert throw.

I'll insert at selectionStart instead of trying to adjust charIndex for the removed span. That is where the field itself puts the typed character. It also stays within bounds, since selectionStart is never past the shortened string's end. The same pattern in SphereScrollController gets the same fix, inserting at selectMin. Tests should cover forward and backward selections ("abcd" with anchor 3 and focus 1 should give "aXd") and a selection that reaches the end of the text.